When `EXM_ExamDetail.Get(lngExamDetailID)` is called, the new object it returns picks up this instance's connection even after a commit or rollback has ended the sharing. The returned object should share the connection only while this instance is actually marked as sharing it, so stale connections are not reused.

Right now the overload creates a fresh `EXM_ExamDetail` and assigns `objInstance.IDB = this.objIData` whenever `objIData` is non-null. The existing comment says so: the connection is handed over even after a commit or rollback cleared the flag. Because `objIData` can stay set after the transaction ends, the new object ends up using a connection that is no longer meant to be shared. The class already keeps `bolIsExistIData` to track whether a shared connection is in effect. I will base the check on that flag and reword the comment to say the connection is shared only while the flag is set.

The non-null check cannot tell a live shared connection from a leftover one, so gating on the flag is the better test. I still need to confirm that every path that sets `objIData` for sharing also sets `bolIsExistIData`. When the flag is clear, `objInstance` should fall back to whatever default it uses for its own data access. I still need to check what that default is in `Get()`. A test should do three things. After a commit or rollback, `Get(id)` should return an object that does not use the old connection. While the flag is set, the connection should still be shared. A null `lngExamDetailID` should behave as it does today.